When the player smashes a traffic car hard enough to wreck it, the self-destruction step for that car is triggered twice for a single hit. The car should be torn down exactly once per wreck. The traffic collision handler is also cluttered with needless references back to its own component, which makes the damage logic hard to follow. It should read as plainly as the obstacle collision code is being made to read.

In the traffic car's collision handler, a player hit computes calculatedDamage from PlayerLife.GetDamage and scales it by damageMultiplier for the damage the player takes. If calculatedDamage times damageToTrafficMultiplier exceeds damageToDestroy, and the car is not already destroyed, it disables TrafficCarMovement, marks itself destroyed and calls SelfDestruction(timeToDestroy). The bug is that this call appears twice in a row, so the destruction timer or effects probably fire twice for one wreck. Around that, the code reads fields through a local trafficDestroyer that is just this, and sets destroyed through GetComponent<TrafficDestroyer>(). That lookup returns the first matching component on the object, which is not guaranteed to be this instance, so writing the field directly is both clearer and more precise.

I'll drop the duplicate call, set destroyed on the instance itself, and read damageMultiplier and damageToDestroy as plain fields. The same alias cleanup is going into ObstacleDestroyer, so the two handlers stay consistent. Everything else should behave as before. The early return when destroyed is already true still guards repeat wrecks, ScratchTraffic still covers lighter hits, and damageToDestroy is still reduced after each hit that does not return early. A test should check that one destroying hit calls SelfDestruction once, sets destroyed, and calls DestroyTraffic once. A second hit on an already destroyed car should return at the destroyed check and not reach DestroyTraffic again.